Two behaviours in the VIP area have no tests. First, a plus-price (加价购) plan should open in its editor straight after it is saved, before anyone approves it. The operator's name should show, and the approver field should be empty. Second, a store's list of count-card (计次) plans should leave out stopped plans. When the list is paged, its total should count every matching plan, not just the current page. With no paging, it should return them all. These tests are wanted so that a break in either behaviour is caught.

Both scenarios go through the app-service layer with the existing `Call` helper, and the fixtures are set up with `TestDb.Exec`, like the other tests in this class. The first goes through `PLAppService`: `SaveSheet` with a master built by `NewSheet`, then `GetMasterDTOBySheetNo`. The second goes through `JiCiPackageAppService.LoadSelectPlans`. I don't change the services themselves. The point is to pin behaviour that users depend on.

For the plus-price plan, the risk is in how the master DTO is loaded. It has to resolve the creator's name and the approver's name. If the approver lookup needs a matching row, an unapproved sheet could come back with no row at all, or the call could fail. What I want to pin is this: exactly one row comes back, `oper_name` is filled in, and `confirm_manName` is a JSON null. I check the token type rather than comparing to an empty string, because "no approver" should arrive as null. I save the sheet with `SaveSheet` and do not insert rows by hand, so the test uses the real save path. Then I set `oper_id` to a known operator, `VYO1` with name 加价员, directly in `t_rm_vip_plusmaster`. `SaveSheet` probably stamps the operator from the calling context, so I can't rely on a particular name otherwise. I seed that operator myself and delete it first in case an earlier run left it behind.

For the count-card plans, I seed three plans in `t_rm_vip_storedinfo` for branch VR01 and link each one in `t_rm_vip_stored_usebranch`, since the store filter probably goes through that table. VYJ1 has `stop_flag` '1' and must be left out. VYJ2 and VYJ3 are active. All three server numbers start with `VYJ`, so the `id` filter also keeps other fixture data out of the counts.

The paging check uses `pageSize` 1 and `pageIndex` 1. The total in `out.total` must be 2: the stopped plan is excluded, and the count covers all pages, not just the one row returned. The single row must be VYJ2. That assumes the query sorts by server number or something close to it, and I should confirm the ordering before relying on it. A second call with null `pageIndex` and `pageSize` must return both active plans and nothing else. I sort the server numbers before comparing, so this check does not depend on the order.

Both tests need to clean up after themselves, because the test database is shared. Each test does its work in a try/finally. For the plus-price sheet, I delete the detail rows before the master and remove the operator. Deleting the sheet happens only if a sheet number was captured, so a failed save does not cause a second error during cleanup. For the count-card plans, I delete the usebranch rows before the storedinfo rows. I also run the same deletes at the start of the test, so leftovers from an aborted run cannot change the totals.

I also need to check that the column lists I insert into cover every NOT NULL column without a default in these tables. That applies to `t_sys_operator`, `t_rm_vip_storedinfo` and `t_rm_vip_stored_usebranch`. I also need to check that VR01 and VI001 already exist from the shared fixtures, as the earlier tests in this class assume.